The A280 allocation slip input screen refers to several enum values by names this enum does not define, so that screen's code cannot compile against the shared business entity types. Those names need to be accepted, so the screen can be built and used alongside N210 and the other screens.

This enum has three real levels: NotManage, PLKmk and AllKmk. It already carries alias members, such as Required, Main and the N210 names Unuse and UnitManage, that point back to those levels. The A280 code uses its own names: ControlMgrNonControlBu, Electronic, NotControlMgrNotControlBu, OnEveryKmk, OptionAll, Single, UnManaged and 取引. None of them exist yet. The other shared enums A280 touches have the same gap and are being extended the same way, mostly with aliases and in places with new values from 4000 up.

For this enum I will add the A280 names as aliases under their own commented group, matching the N210 block. I will not add new numeric values. Aliases keep the stored values and any existing switch statements as they are, and every name I need maps onto one of the three levels. The mapping is a judgement call that should be checked against how A280 uses each name. I will map the "not managed" or "single" names to NotManage, the per-item or all-option names to AllKmk, and the rest to PLKmk. A test should confirm that each alias equals its intended base value and that the A280 sources compile.